The SAM02300 screen test only checks that the user's report list appears and that one file can be fetched. It does not exercise viewing a report or deleting one. So a regression in the view button (an .rpt entry should open in the report viewer) or in the delete button (the record should leave both the table and the grid after the user confirms) would go unnoticed. The test should cover these two actions. The dialog-handling helper should also be able to target a specific open form, because a generic Form type matches too broadly.

Today the SAM02300 test inserts one SAM_REPORT row (ZR1, a pdf named Zreport). It opens the program with message boxes auto-answered OK and checks that the grid lists Zreport with the right process date. It calls the private GetByteFile by reflection to confirm the bytes are "%PDF-Z". It finishes by asserting that no message box appeared. The btnView and btnDelete paths are never touched, and they are the interesting parts of this screen.

I'll add a second row, ZR2, named Zlayout with extension rpt and an empty file. I make it current in the grid and click btnView. An .rpt should open in the report viewer. That viewer is probably not a type the test project can easily reference, so I'd rather not hard-code it. The WithDialog helper grabs the first visible form of type T. With T as Form, that would likely pick up the SAM02300 form itself or something else already open. I'll give WithDialog an optional predicate, poWhich, defaulting to Nothing. It is ANDed with the Visible check, so every existing caller behaves exactly as before. This test then passes a predicate that looks for a direct child control whose type name is "CrystalReportViewer". Matching on the type name avoids a compile-time dependency. If the viewer actually hosts that control deeper in the tree, the predicate will never match and the test will fail loudly with llShown false instead of passing by accident. That is acceptable, but I'll need to check how the viewer form is built. The handler sets a flag and closes the viewer so the action can return.

Then I click btnDelete. WithBoxes answers OK, so the confirmation proceeds. I assert three things. The row is gone from SAM_REPORT, checked through SamaFixture.Scalar returning Nothing. Zlayout no longer appears in the grid column. And the only box shown was "Are you sure want to delete this record?". That replaces the old empty-boxes assertion, and it also pins down that viewing raised no message box.

Edge cases: the empty OREPORT_FILE for the rpt row is deliberate. It is probably enough for the viewer path, but I'll need to confirm the view logic doesn't reject empty content before showing the form. Selecting the row must go through loGrid.CurrentRow so the buttons act on Zlayout and not on ZR1. The grid's sort order is not something I want to rely on. The test name changes to describe what it now covers.

Nothing else needs changing for existing tests, since the new WithDialog parameter is optional and appended last. The test should pin down four things: the viewer appears for an rpt report, delete removes the record from the database and the grid, and exactly one confirmation message is shown.